The product and its codebase still use the old "Zennolin" name in namespaces and shared types, while the product is now called "Altrix". The schedule mappers, including the work-order report mapper, should sit under the Obvobex.Altrix namespaces and use the renamed context. This keeps the code consistent with the new brand and lets it keep compiling once the shared libraries are renamed.

The ParteOTMMapper lives in Obvobex.Zennolin.Common.UI.ScheduleMappers. It imports Obvobex.Zennolin.Common.Core.Utilities and Obvobex.Zennolin.Model. Its base constructor call reads the table id through ZennolinContext.Current.Repository.Tables["ParteOTM"]. The sibling mappers (OTMMapper, CampanyaComercialMapper, the mapper factory) and the shared libraries are moving to Obvobex.Altrix, with AltrixContext and AltrixApp taking the place of the old types. This file has to move with them. Otherwise it would reference namespaces and a context class that probably no longer exist, and the mapper factory would no longer find it in the same namespace.

The change is purely mechanical. I rename the namespace and usings and replace ZennolinContext with AltrixContext. All other constructor arguments stay as they are: the field names, the "POT:{IdParteOT} ({Tarea})" caption, the "195" id, the key filter, false and 64. I am not adding type aliases or keeping any Zennolin shims, because the whole solution moves at once. I still need to search the code for remaining Zennolin references. A build, plus a check that the Parte OT calendar still loads its appointments, is enough to confirm the rename.